The POP3 mail handler does not fit the common protocol-handler contract the mail client works against. It hangs off an older base class, and its core operations (fetching a message, fetching headers, counting, deleting, undeleting, clearing flags) have names that say nothing about what they do. It also still uses the older connection and line types. I want the POP3 handler to implement the shared handler interface directly, with clearly named async operations, so the client can treat POP3 and IMAP the same way. Retrieval, dot-unstuffing, progress reporting and the "not supported" errors must behave exactly as they do now.

Today the POP3 class derives from a base class and exposes its operations under unreadable names. Some are virtual, such as the RETR and TOP readers, and some are overrides, such as STAT, DELE and the unsupported undelete and flag operations. The RETR path sends the command and reads the status reply. It then pulls batches of up to 8192 bytes' worth of lines until the terminator check accepts a line, dropping one leading '.' (byte 46) from each stuffed line. It reports progress against the size known before the download, parses the collected bytes into a Mail, and then overwrites mailInfo.Size with the stored byte count. None of that logic is wrong. What is wrong is how it is exposed: the client cannot reach these methods through the common handler contract, and the names hide what each one does.

The cause is the class shape. It inherits from a base rather than implementing the shared interface, and the members it provides only line up with the base's slots. The other partial files of this class are moving to the interface as well: Connect/Close, IsConnected, DefaultFolderName, GetFoldersAsync, GetMailInfosAsync. In this file I therefore drop the base, implement the interface, and give each member the name the contract expects: GetMailAsync, GetMailHeaderAsync, GetMailCountAsync, DeleteAsync, UndeleteAsync, ClearMailFlagsAsync. One member, zumcbsbl, keeps its name because I don't yet know what interface member it maps to. I still need to check that it lines up.

I could keep the base class and only add the interface on top, but that leaves two parallel ways into the same code. The sibling partial already stops reaching into base.zkipdcco and uses this.zkipdcco, so the base is going away. Without a base, override is invalid and virtual has no purpose, so every method becomes plain public. I still need to look for any subclass that overrides the RETR or TOP readers, because removing virtual would break it.

The connection field changes type in another partial, so every call here has to follow. The send call moves from zsmepmeq to zaqhpipf, the reply read from zsmepmes to zaqhpiph, and the batched line read from zsmepmey to zaqhpipn. Lines become ByteString, so zweukbix turns into Length and zlhakrya into GetBuffer. The client callbacks also change names: the progress hook becomes zqajbycm and the mail parser becomes zqajbydd. I'm mapping each old call to its new counterpart one to one, and I'll check that GetBuffer still starts at the line's first byte. Otherwise the offset of 1 used for dot-unstuffing would point at the wrong place.

Several edge cases have to carry over unchanged. Lines after the terminator in the same batch are still discarded. DeleteAsync still sets mailInfo.Deleted only after the reply has been read, so a failed DELE leaves it false. The unsupported operations are still async methods, so the MailServerException with "-ERR" arrives through the returned Task rather than at the call itself. STAT parsing still throws when the reply has no space. The file also gains a file-scoped namespace while another partial uses a block namespace. Both must resolve to the same IxneVexMail namespace, or the partials would split into two types.

For tests, I'd run a fake POP3 stream through GetMailAsync. It should show that a "..x" line is stored as ".x", that mailInfo.Size ends as the stored length, and that progress is reported with mailInfo.Size as the total. GetMailHeaderAsync should return the TOP bytes without the terminator. GetMailCountAsync should parse a "+OK n size" reply. DeleteAsync should set the flag only on success. UndeleteAsync and ClearMailFlagsAsync should return faulted tasks carrying the "-ERR" messages. A compile-level check that the class can be used through the interface would confirm the contract is met.